The single-value serializer advertises support for bool, byte, short, int, long, float, double and string. We only want to commit to bool, int and string as the supported value types. Every extra type is one more encoding we have to keep stable and test, and nothing we intend to support needs the others. Narrow the supported set to those three, keep their existing BinaryWriter encodings (including a null string being written as ""), and make the documentation say exactly what is supported.

Right now DravatroSerializer<T> picks its behaviour from two dictionaries keyed by Type. Writers maps each of the eight primitive types to an Action<BinaryWriter, X> that calls the matching BinaryWriter.Write overload. Readers maps them to a Func<BinaryReader, X> calling ReadBoolean, ReadByte, ReadInt16, ReadInt32, ReadInt64, ReadSingle, ReadDouble or ReadString. The string writer turns null into string.Empty. The summary comment lists all eight types. Since the tables are the single source of what is supported, shrinking the public surface means shrinking these tables.

I will delete the byte, short, long, float and double entries from both dictionaries and leave bool, int and string exactly as they are. That way their encodings and the null-to-"" rule do not change. I will also cut the summary down to "bool, int, string". Adding an explicit guard elsewhere would be a second list that could drift from the dictionaries, so I am not doing that. I still need to check how the class reacts when T has no entry, probably at type initialization or first use. Whatever happens there is now what callers using the dropped types will hit.

Other code almost certainly uses DravatroSerializer<long>, <float> or similar, including tests, so I have to search for those and either move them to supported types or remove them. Tests should check that bool, int and string round-trip unchanged and that a null string reads back as "". They should also check that a removed type such as double now fails in whatever defined way the class reports an unsupported type.